The end-to-end tests never check favouriting a product from the product explorer's favourites view. A broken star toggle (one that never reaches the server, fails to clear, or stays locked) would go unnoticed. We want a test that stars and then unstars a project product through the UI, and confirms the server's record of its favourite state after each step.

The test class already drives popups and reads private fields through helpers such as Floor, NewProduct, Popup and Field, and it closes popups with OnClose and then waits on Host.Run. Nothing yet covers favourites. I'll create a "Chair" product on a floor and open ProductExplorer via ShowPopup. From there I open the favourites list with OnOpenProductFavorites, which gives an AssignProduct popup. I'll wait until a ProductItem whose ModelName text is "Chair" shows up. The star is the FavoriteToggle field. I'll check it is interactable before touching it.

To check the server rather than local UI state, I'll add a small helper. It calls ProductData.UpdateProducts, waits for the task to finish, then reads isFavorite from GetProductById. Each step sets isOn, calls OnEditFavorite, and waits for the toggle to become interactable again. I'm inferring that the toggle is locked while the request runs, so that wait is my best guess at "the round trip is done" and needs a look. I test both true and false so that a toggle that only ever sets the flag fails. Both popups are closed at the end.